On the Firebird database class, a query that finds no rows is treated as a failure and retried until the attempt limit runs out, instead of simply reporting "no value". A successful command should also report success reliably, whatever happened on earlier calls. Callers need to tell "empty" apart from "failed", and should not wait through pointless retries.

Right now the single-value query fills a DataTable with FbDataAdapter and reads dt.Rows[0][0] directly. When the result is empty, that indexer throws. The exception goes down the same retry path as a connection error, so a perfectly valid query that matches nothing is re-run until Tentativas is used up. I'll check Rows.Count first and return null when there are no rows, which is what ExecuteScalar gives. falhou is then set to false, because an empty result is a normal outcome. The alternative of catching the specific indexing exception would still mix "empty" with real errors, so I'm not going that way.

ExecuteComando returns the falhou flag. On the direct path it never assigns falhou after ExecuteNonQuery succeeds, so the result depends on whatever value falhou held before. That is probably fine only after a reconnect retry has cleared it. Setting falhou to false right after ExecuteNonQuery makes every success return false, and I'll trim the doc comment to match. The SQL Server class needs the same two fixes. Tests should check three things: an empty query returns null after a single attempt; a real error is still retried; a command succeeds with false even when an earlier failure left falhou true.